Some assertions in the job tests check that two views appear next to each other in the screen dump. They break when the dump puts a numeric prefix such as "@12:" before a view's class name. The Upcoming tab badge check needs to pass whether or not that prefix is there, the same way the other screen-dump checks should.

The Upcoming tab test counts the "#schedule_change_label" matches. It then asserts that the "Upcoming" tab text is followed, on the next line after whitespace, by "TextView #txtTabBadge". That badge shows "(invisible)" when no trips are flagged, or the quoted count when some are. The regex requires the class name to start straight after the indentation. So a dump line that begins with a prefix of "@", digits and a colon no longer matches, even though the content is correct.

I'll make that prefix optional, matching "(@\d+:)?", right before the class name. The test still passes on dumps without it. The other files with the same kind of neighbour assertions get the same treatment: panel title/value, search card, price advice, favourites header, highlights. I'm not stripping the prefixes from the dump, because other assertions might rely on it. The badge branch logic stays the same. The test should pin down both states, the count and "(invisible)", with the prefix present and with it absent.